The test suite has a round-trip test for saved progress that writes real player preferences to disk and then reads them back in a fresh GameState. It depends on shared persisted state and a no-op file path reset. The suite should stop depending on it and stay isolated and repeatable.

SavedProgressIsLoadedAgain builds a GameState, turns music off, sets stars for level 3, unlocks level 4, sets the last active level, calls SaveState, and then builds a second GameState and checks that the values came back. The only "reload" step is assigning PlayerPrefs.FilePath to itself. That line probably does nothing, so the test relies on whatever the PlayerPrefs backing store happens to hold. Because it writes through SaveState, it probably also leaves data behind that other tests in this class, such as StarsAreKeptOnlyWhenBetter, may read when they construct a new GameState. That makes results depend on test order.

I'm deleting this test rather than patching it with a temp-file reset, because the persistence handling is changing in other files too. Any replacement round-trip check belongs with that work. I still need to look at whether the remaining tests assume a clean initial state, and make sure no helper exists only to serve this test.